The recent-projects list has three problems. When the list is shown as radio buttons in a group box, each refresh adds a new set of buttons and never takes away the old ones, so the box fills with duplicates. Clicking a menu entry whose path contains "&" passes a path with the ampersand doubled, so the file cannot be opened. Clearing the recent list removes the saved entries but leaves the menu and group box showing the old items, and it may not save the cleared state. After a clear, the visible list should match the stored list.

Refresh builds radio buttons for the group box by appending them after whatever controls are already in _oGroupBox. It uses the first control for the left edge and the control at index i for the vertical position. Nothing removes the buttons from an earlier refresh, and the comment in that branch admits it: repeated refreshes keep adding more. On the menu side, each BarButtonItem stores sTemp as its Tag. sTemp is the path with "&" doubled for display, and the click handler passes the Tag straight to the callback. ClearRecentProjectsMenu removes the File01..File09 settings, resets _nHighest and disables the parent menus. It never redraws anything, and it does not write the settings after removing them.

For the group box, I can't just clear _oGroupBox.Controls, because the box may hold controls the caller put there, and the layout relies on Controls[0]. So I keep a field, _lRadioButtons, holding the buttons made by the last refresh. At the start of the next refresh I detach each of those buttons' tooltips from the shared static _tooltip, so the tooltip does not keep a reference to a control that is gone, then remove the button from the group box, and then empty the list. Each new button goes into the list when it is added to the box. The positioning code is unchanged. It still reads Controls[i], which is sound only if the controls the caller placed remain where they were. Once the old buttons are removed, indexes line up as they would on a first refresh. The removed buttons are not disposed here. That is probably acceptable, but it is worth a look.

For the menu, the caption still needs the doubled ampersand so it shows correctly. The Tag should hold _cFileList[i] unchanged, since the handler hands that value on as a real file path. I also update the comment so it matches.

For clearing, I call settings.WriteSettings() after the loop that removes each setting, so the cleared state is saved. I also call Refresh() at the end so the menus and group box are rebuilt from the emptied list. I still need to confirm that Refresh reads the list after the clear has emptied it, and that Refresh copes with an empty list. The parent menus are still disabled just before the refresh, and Refresh must not re-enable them by mistake.

Tests should cover several cases. Refreshing twice leaves exactly one radio button per list entry. Controls the caller placed in the box survive a refresh. Clicking a menu entry for a path such as "A&B.proj" passes the single-ampersand path, while the caption still shows the ampersand. After a clear, the group box holds no recent-file buttons and a reload finds no stored entries.